The SessionM spawner decides whether to create the SessionMHandler prefab by checking whether the handler already reports itself active. When a settings change turns the SessionM cloud on, nothing spawns the handler. The spawner should react to the cloud setting itself.

Today Init logs and tests SessionMHandler.SessionMActive, and it only spawns the handler prefab when that flag is true and hasSpawned is false. The flag probably describes the handler's own running state, so it is likely never true before the handler exists. That makes the spawn condition circular. The spawner's job is to react to settings changes. The question it should ask is whether the settings enable the SessionM cloud, not whether SessionM is already active.

SessionMHandler already has IsCloudEnabled, which reads FetchSettings.GetInstance. It is private, so I'll make it public and call it from Init for both the log and the condition. I prefer this to copying the settings lookup into the spawner, so the two classes can't disagree. IsCloudEnabled checks for a null FetchSettings instance, and I'll still need to look at what it returns in that case. hasSpawned still prevents duplicates on later settings events. A test should show that the prefab spawns exactly once after the cloud setting turns on, and never while it stays off. I'll also update the header comment to describe this.